The ASTRO 25 channel ID constraints (base frequency, channel spacing and transmit offset) turn the decimal values a user enters into integer Hz before they check them. Today each value passes through a binary floating-point number on the way. Values such as 851.0125 MHz or a 12.5 kHz spacing should land on the exact Hz figure every time, so that correct entries are never rejected and wrong ones are never accepted. These three rules should use the entered decimal value directly, and their results should stay the same for values that already convert cleanly.

Each of the three rules fetches its values through IDecimalField. That is the base frequency sibling TrkSysASTRO25ChannelIDBaseFrequencyMHz_A7546, the spacing TrkSysASTRO25ChannelIDChannelSpacingkHz_A7660, and the transmit offset, which is self in the third rule. Each value is cast to double and handed to ConstraintUtility.FrequencyConvertBack along with a 1, whose exact role is unclear to me, and a flag that marks the spacing as kHz rather than MHz. The integer Hz results then drive the tests that follow: the 34800000 threshold and the shared-step check between base and spacing, while the tx range built from transOffsetData times 5 never decides the result. A decimal like 851.0125 has no exact double form. If the double lands a hair below the true value and the conversion truncates, the Hz value is off by one and the step check fails.

The cleanest fix is to stop widening to double at the call sites and pass the field's value as it is. That relies on FrequencyConvertBack taking a decimal. It probably already does, or will as part of the same refactor. The neighbouring files are also being moved onto SharedUtility.Utility, so I need to confirm which overload each call binds to once the casts are gone. Another option is to round the double before converting inside each rule, but that scatters a fix across call sites and still leaves the double in the path. Converting once, in decimal, in the helper keeps these rules simple.

Edge cases need care. The transmit offset can probably be negative, so the decimal conversion has to handle the sign the same way the old path did. Values right at the 34800000 Hz boundary must compare as before. The kHz flag still has to scale the spacing by a thousand less than the MHz base, so both values end up in Hz. Values with more fractional digits than the helper supports also need a look, to see how the decimal path rounds them compared with the old double path.

Other callers of FrequencyConvertBack elsewhere in the project probably still cast to double and need the same review. Tests should pin the Hz results down. An 851.0125 MHz base should give 851012500. A 12.5 kHz spacing should give 12500, and that pair should pass the shared-step check. A base just above and just at 34.8 MHz should take the expected branch. A negative transmit offset should convert to the expected signed Hz value.